The public method that checks whether a lot can take a new object is misspelled as "IsAvailabe". The typo shows up in the public API, in a code comment, and in the tests, so callers have to copy a misspelling. Rename it to the correctly spelled "IsAvailable" everywhere, keeping its behaviour exactly the same.

The availability check on OnDemand is public and spelled IsAvailabe. Inside this file it is called from two random-placement loops. One keeps drawing x and y until a lot is free, and a comment there says the object is dropped after 100000 failed draws. The other draws xnext and ynext, counting ntrial. A comment about FLAG_ROAD and FLAG_ROADSUB counting as road frontage also names the misspelled method. The fix is a plain rename of the declaration, both call sites and the comment. The body, including the null check on fcity and the frontage rules, stays untouched.

Keeping the old name as a forwarding alias would carry the typo forward for no clear gain, so I rename outright. The tests call the method directly, so they must be renamed too, along with the test name IsAvailabeNeedsAFreeLotBesideRoadOrWater. Their existing assertions are enough to show nothing changed: road, water, taken lots, edges and a null fcity. Other callers elsewhere in the project probably exist and still need a search before building.